In NoiseUIBase, GetPostProcessCombinedBools packs the Ridged, Invert, UsePowerFunction and Normalize01 flags into one bitmask, but its local variable is named `noise`. That name is misleading and makes the packing harder to read. Rename it to say what it holds, with behaviour left exactly as it is.

GetPostProcessCombinedBools starts a uint at zero. It sets bit 0 for Ridged, bit 1 for Invert, bit 2 for UsePowerFunction and bit 3 for Normalize01, then returns the result. The accumulator is called `noise`, but it holds no noise value. It is a packed set of post-process flags, and someone reading the code could take it for sampled noise data. I want the local to match the method name, so I'll call it `combinedBools`. This is only a rename. The bit positions, the OR operations and the return value all stay the same, so anything that reads the mask is unaffected.

A named constant for each bit would be tidier, but whatever unpacks the bits probably depends on these exact positions, and changing that is outside this task. No other files are changing, but I still need to check whether similar helpers reuse the misleading `noise` name and should match. A test should set each flag on its own and then all together. It should confirm the values 1, 2, 4, 8 and 15, and 0 when no flag is set.